After a Grid or Hue device notification is recorded, the stored last-seen count for that device family sometimes isn't updated. This happens when the device name is a variant such as "Grid…" or "Hue…" and not the exact word. Device-count tracking should work for every Grid and Hue variant, so later checks compare against the right count.

When a notification record is inserted, the code saves it to the cloud, may send a notification, and then updates the matching last count in NotificationControl.BasicSetting. It does this by comparing device.Device with exact strings: "Grid" sets GridLastCount from GridFanHub.Length - 1, "Kraken" sets KrakenLastCount, and "Hue" sets HueLastCount. Some Grid and Hue device names carry a suffix, probably a model or version marker. Those fail the exact comparison, so their count is never saved to Notification.xml. The next detection then likely reports a change again.

I'll switch the Grid and Hue checks to a prefix match with StartsWith and leave Kraken as an exact match, since nothing indicates Kraken variants. I'm keeping the else-if order, because no Grid name starts with "Hue" or the other way round. Before committing, I still need to confirm that no other device name begins with "Grid" or "Hue" by accident. A test should record a suffixed Grid name and a suffixed Hue name, then assert that GridLastCount and HueLastCount match the array lengths minus one.